In HomeScreenManager, the sort comparison delegates store the comparison result in a temporary local and then return it on the next line. This adds noise without purpose. They should read as direct, single-expression comparisons, and sorting behaviour must stay exactly the same.

There are two anonymous comparison delegates. The one in SortFeaturesByPriority orders ServerData.Instance.featuresList by priority. The other orders playerTourAwards by endDate, and only runs when the list has more than one entry. Each one calls CompareTo, puts the result in a local (priority or endAtSort), and returns that local straight away. Nothing else reads those locals, so returning the CompareTo result directly gives the same value and the same order.

I am keeping the delegates as they are rather than moving to lambdas or LINQ OrderBy. The lists are sorted in place with List.Sort, and OrderBy would create a new sequence and change the semantics. Because Sort stays the same, stability, including how equal priorities or dates are ordered, does not change. The playerTourAwards.Count guard also stays. The other cleanups in this pass probably follow the same pattern. No new test is needed beyond checking that both lists still sort ascending by their keys.